The mail-to-ticket reply parsing block in the Product module uses cryptic one- and two-letter locals: `m` for the parsed MIME message, `x` for the subject, `ma` for regex matches, and `html` for a body that is often plain text. This makes the logic hard to follow and misleading to maintain. Give these variables descriptive names that match what they hold, with no change in behaviour: the same ticket id extraction, quote stripping, truncation and sender parsing.

The current code parses the raw message bytes into `m`, copies `m.MainEntity.Subject` into `x`, and matches `\[#(?<id>\d+)\]` into `ma` to pull out the ticket id. It then takes `m.BodyText`, falls back to `m.BodyHtml` and then to an empty string, and stores the result in a variable called `html`. That name is wrong for the first case. The code then reuses `ma` for each quote regex and cuts the body at the first match index. If nothing matches, it keeps the first 999 characters when the body is 1000 characters or longer, and otherwise the whole body. Finally it reads the sender from `m.MainEntity.From`.

I'm doing a pure rename within this block: `mime`, `subject`, `match` and `body`. I considered splitting the subject match and the quote matches into separate variables, since `ma` is reassigned inside the loop. But after reassignment the subject match is only needed for `id`, which is already read out, so keeping one reused `match` keeps the change minimal and behaviour-neutral. I'm keeping `rx` as it is, and it stays reused in the same way.

All of these are locals inside the visible block, so no other code has to change. I still need to check the lines after the sender extraction in case they reference `m`, `html` or `ma` further down. If they do, those uses must be renamed too or the build breaks. Because nothing functional changes, a test should simply pin the existing behaviour on a sample message: the id is extracted from the subject, the reply is cut before a quote marker, the 999-character truncation applies, and the sender address is taken from between the angle brackets.